When a loading dock is deleted, the dock list on the Day view tab keeps the old names, including the deleted one. Because the chosen dock is picked by its position in the list, choosing a dock can then show a different dock's days, or fail outright. The dock and warehouse choice lists should match the current model whenever their tab is opened.

Today the tab control's SelectedIndexChanged handler only calls DataRefresh on Schedule or DayView when their tab is chosen. DockChoice and WarehouseChoice are probably filled once and never again. ChosenDock resolves the choice with ElementAt(DockChoice.SelectedIndex) over the model's docks across all warehouses. So once a dock is gone, the positions in the combo no longer line up with the model. Picking the last entry lands on the wrong dock or runs past the end. I could make ChosenDock look up the dock by description instead, but the list would still show a deleted dock. The tab-change handler is already where the other controls catch up, so I am refilling both combos there, from the model, each time their tab is chosen.

The refill should keep the user's current choice if that name still exists. If it does not, it should fall back to the first entry. The index is clamped so an empty list ends up at -1 rather than an invalid index. The test deletes North Dock 2 through the context menu and waits until the server's model has two docks in that warehouse. It then switches to tab 1 and checks that the list is exactly the four remaining names. Finally it picks index 3 and clicks the bar's last button, and asserts that all three day-view columns carry South Dock 2's LoadingDockID. That pins down both the refill and that the positions match the model again.